The protocol model classes (the project, the named items and the incubation) each carry their own copy of the PropertyChanged event, kept unsaved, and their own OnPropertyChanged raiser. Change notification should live in one shared place, so the copies cannot drift apart and new model classes get it without boilerplate.

C1ProtocolProject, C1ProtocolNamedItem and C1ProtocolIncubation each implement INotifyPropertyChanged directly. Each declares the event with [field: NonSerialized], so that BinaryFormatter does not try to save UI handlers along with the model, and each has a nearly identical protected OnPropertyChanged. The project's version names its argument "name" and the others use "propertyName"; otherwise they match. This is copy-paste that has to be kept in step by hand.

I'll add an abstract [Serializable] base, C1ProtocolNotifier, that implements INotifyPropertyChanged and holds the non-serialized event and the protected raiser. Then I'll have the three classes derive from it and drop their copies. This works because none of them has another base class. The base must be marked [Serializable], or BinaryFormatter will reject the derived types. Keeping [field: NonSerialized] on the base's event field preserves today's behaviour. Existing calls to OnPropertyChanged need no edits. A test should save and reload a project through BinaryFormatter with a handler attached, check that the round trip succeeds, and check that events still fire afterwards.